The keypad control view model still calls several services through unclear names, such as xghikoboct, qjryummqvq, rwfxcpppmo and rwfxcpppmn. Nobody can tell from them what each call does. They are the scene builder disconnect, building the group colour director, and the two publish steps. The file should call these operations by names that say what they do, so that its selection, activation and publish code can be read and maintained.

Most of this view model's calls into other objects go through names that carry no meaning. Four matter here. When the selected keypad button changes, the code unhooks PushLightContent and then calls xghikoboct on the old button's SceneBuilder, which disconnects it. During activation, qjryummqvq on the dialog service builds the colour director in Group mode. The comment there says ActivateAsync, Deactivate and AllowLampUpdates all rely on that colour director without a null check. The publish path calls rwfxcpppmo before building the DeviceSet and awaits rwfxcpppmn(deviceSet, false, true) after logging the DevicePublish event. I want these calls to read as Disconnect, GetColorDirectorViewModelAsync, BeginPublish and PublishAsync.

I'll call the meaningfully named members directly rather than add more forwarding wrappers. The keypad button code has the same idea. It now calls CreateColorDirectorAsync and drops the KeypadButtonFactoryNames shim that only forwarded qjryummqwo. The time trigger base now calls Disconnect on its scene editor. The named members have to exist with the same parameters, so any remaining static extension shims that map the old names probably need removing, to keep one way in. Argument order and call order must stay exactly the same. That means the null check on SceneBuilder, the activation order, and BeginPublish before the DeviceSet with PublishAsync after the event. A test should confirm that switching buttons disconnects the previous scene builder once, and that publishing begins, then publishes the built device set with false, true.